When the agent reads publisher information from the distributor, a NULL in the publisher type column (on Yukon-or-later distributors) or in the publisher database column (for non-SQL Server publishers) makes the read fail instead of being treated as empty. A NULL in either column should be accepted and treated as an empty string, so agent startup does not break on such rows.

Right now the code reads column 9 (publisher type, only when the distributor is Yukon or later and the type wasn't set by the user) and column 1 (publisher database, in the non-MSSQLSERVER branch) with dataReader.GetString and passes the result to Utilities.OnNullSqlStringMapToEmptyString. The helper's name says it exists to turn a null SqlString into an empty string. But GetString throws on a DBNull value before the helper ever runs, so the null mapping never happens. Reading with GetSqlString gives a SqlString that can hold null, which is what the helper probably expects.

I'm leaving the working directory read at column 6 as it is. This fix targets the two values that already go through the null-mapping helper. Tests should cover three cases. A NULL publisher type on a Yukon-plus distributor should leave m_PublisherType empty rather than throwing. A heterogeneous publisher with a NULL database column should get an empty m_PublisherDatabase. Non-null values in both columns should still come through unchanged.